The V10Preview2 API's order-type and reserve converters name service kinds (for here, takeout, with car) and reserve statuses (external, cancelled) that the server's data enums cannot express. Those values need to exist on the server side so the converters can map them instead of losing them.

Today the service-kind enum ends at ShowInTables = 16, after DistributedService = 8, which the V8 converter names. The reserve status enum ends at Confirmed = 0x0010, after Pay = 0x0008. The V10Preview2 converters name ForHere, Takeout, WithCar, External and Cancelled, and neither enum has a member for any of them. I could fold them into existing members, but no existing member means the same thing. So I add real members, each with a comment saying which converter uses it. The values are treated as bits, so each new member must be its own power of two that no other member uses, or combined values would become ambiguous. For reserves, 0x0020 and 0x0040 follow straight on from Confirmed.

For the service kinds I use 128, 256 and 512, which leaves 32 and 64 unused. I still need to check whether those bits are reserved or already stored somewhere. Takeout here is a different name from TakeOut in OrderTypeFillRequirements. The two belong to different enums and should not be confused. The kitchen item and order state enums get the converter-named states too, and the fill-requirements table moves to Hall, Outside, TakeOut and Deliveries. A test should pin down that every new member is a single bit that overlaps no other member, and that each converter maps these values both ways.